When a user clears a hotkey in settings and later assigns a new key combination to it, the new hotkey registers but pressing it does nothing. The action that was bound to the hotkey is lost once it is cleared. Setting the hotkey again should bring the original action back, so that clearing a hotkey is not a one-way loss of its function.

cHotKey.ReRegister takes the old key and modifiers plus the new ones. The existing test already pins down that moving a hotkey (F14 to F15 with Shift) frees the old combination and that only the newest registration id fires the handler when WM_HOTKEY reaches the hidden Window. What it does not cover is a move to Keys.None followed by a move from Keys.None to a real key. I think ReRegister probably finds the delegate through the current registration. Clearing removes that registration, so the next ReRegister from None has no handler to carry over, and the new id is registered with nothing behind it. The fix is probably to keep the handler when a hotkey is cleared, rather than tying it only to a live registration, and then reuse it when a key is set again. How the handler is keyed needs a look.

The test extends the existing scenario. It clears F15+Shift, then sets F16+Shift from None. It sends WM_HOTKEY for every id handed out so far and asserts that the handler runs exactly once. That checks two things: the cleared and stale ids stay silent, and the newest id is live again.